The camera zoom misbehaves when a new orthographic size change starts before the previous one finishes. The old easing keeps running and fights the new one, so the zoom jitters or lands on the wrong size. Camera rotation toward its target angle should also ease at a rate that matches real frame time. A new zoom request should fully replace any zoom in progress.

Right now `ChangeOrthoSizeEase` calls `DOTween.Kill(Controlador.instance.main_camera.orthographicSize)`. That passes a boxed float as the target id, and a `DOTween.To` getter/setter tween gets no target of its own, so the kill probably never matches anything. Every call therefore stacks another tween on `orthographicSize`, and the tweens overwrite each other each frame. The clean fix is to keep the tween in a `Tween` field on the controller, kill that reference before starting a new one, and store the new one. A null field is fine, because DOTween's `Kill` extension on a null tween should do nothing, and that case happens on the first call. I could use `SetTarget` plus `DOTween.Kill(target)` instead, but a field mirrors `shake_tween` already on this class. The same boxed-float kill pattern exists elsewhere, such as `StartMovimientoFinal` and the dissolve tween in the transition code, so those need the same treatment.

Separately, the rotation `Quaternion.Lerp` in the follow block uses `Time.fixedDeltaTime`. This block probably runs per rendered frame rather than in `FixedUpdate`, so the rotation speed is tied to the fixed step and not to the frame time. It should use `Time.deltaTime`, though I should confirm which callback hosts it. A test should call the zoom method twice in quick succession and check that the camera settles on the second target with only one active tween.